In the growth-survey (seiiku) Excel sheet, a spare item's unit can only be one of the preset unit choices. The export looks up the unit in one code list (T005). The import maps the typed unit back through a different list (the format list). A unit that matches neither, such as "(本)", is silently lost or garbled. Spare items should behave like free-text columns. The name and the unit typed under the header should come back exactly as entered on re-export, with no code lookup. The harvest (syukakubutsu) sheet should work the same way.

Today the seiikuTani query returns each spare name yobimei01..10 and its unit through kubunItem('T005', yobiNN). For every non-empty name the export adds a column whose unit cell is editTani of that looked-up text. On import, the loop over retsu treats spare columns differently. It takes the kubun from ineKubun.keishikiCode and writes yobimeiNN from header row 4. It writes yobiNN from getKubunCode(keishikiCode, row 5). So the export uses T005 and the import uses the format code list, which is inconsistent. Any free-text unit can only survive if it happens to be a registered code. There is also a side effect. If the chosen kubun is empty, the `continue` skips the spare name as well.

I want to drop the separate unit code for spare items and keep the unit inside the name, in the form 名称(単位). On import I concatenate the row-4 name cell and the row-5 unit cell into yobimeiNN and no longer touch yobiNN. On export I select only the yobimei columns and use yobiEdit(yobimei, 0) and yobiEdit(yobimei, 1) to split the stored text back into a name and a unit. I still need to check how yobiEdit splits. My expectation is that part 1 keeps the parentheses, so the cell reads like other unit cells, e.g. "(kg/a)". That would explain why editTani is not applied on top. The non-yobi columns keep their old path. A column is written with getKubunCode(koumoku[c, 2], …) only when it is within koumoku and has a non-empty kubun.

Another option is to keep yobiNN and just make both directions use the same kubun list. That still limits users to preset units, which is the actual complaint. Folding the unit into the name needs no schema change. It also matches the syukakubutsu sheet, which gets the same 名称(単位) treatment, so both sheets should change together.

There are edge cases. A spare item stored without parentheses, like the test fixture's '予備A', should export with a blank unit cell. A name that itself contains parentheses may be split in the wrong place, depending on yobiEdit. If the name cell is blank but the unit cell is not, yobimei becomes just "(単位)". That is non-empty, so the column probably reappears on the next export with an empty name. I should at least be aware of this. The yobiNN columns will go stale in the database. Other readers of yobiNN, such as the unit dialogs or reports, probably still need a look.

Tests should pin down both directions. The export test should assert that '予備A' has an empty unit cell. The import test should set the name and a unit like "(本)" and assert that yobimei01 holds the concatenation, e.g. "予備B(本)". The fixtures also move unit codes to the two-digit '01'/'02' form, so existing expectations such as zenjyu need updating to match.